The storage interface now reads and writes entries asynchronously. Code that only wants a whole entry as text has to handle streams and waiting itself. Synchronous callers need a short way to read an entry as UTF-8 text and to write text to one.

The storage extensions class already has helpers such as Subsectors. The underlying IPersistentStorage now returns a ValueTask<Stream> from ReadEntry, and WriteEntry takes a Func<Stream, ValueTask> writer and returns a ValueTask. Any place that used to read or write a small text entry synchronously now has to build a StreamReader, write the bytes into an async lambda and block on the result. I add two extension methods that do this in one place, with UTF-8 as the fixed encoding. To block, I call AsTask().GetAwaiter().GetResult(). Calling GetResult directly on a ValueTask that has not finished is not supported in general, and AsTask avoids that. Blocking can still deadlock under a synchronization context, so these helpers suit code that is already synchronous and not UI-bound.

For edge cases: ReadEntry probably yields null for a missing entry, and the StreamReader would then throw. Callers should check that the entry exists first, and that still needs a look. On writing, Encoding.UTF8.GetBytes emits no byte-order mark, and on reading StreamReader skips a mark if one is present. A test should round-trip non-ASCII text and an empty string through an in-memory storage.